The landing-page news test assumes the landing screen is the topmost activity. Now that other tests sign in and go on to the dashboard, the landing page may no longer be on top. The test should still find the landing page's news reliably, whatever activity is in front.

Right now StartReachesTheLandingPageWithTheServersNews takes AndroidHost.TopActivity, pulls its single Forms page, and casts its BindingContext to LandingVM. That works only while the landing screen is in front. The new reading tests call TestEnvironment.SignIn and move around the dashboard, so the top activity can be something else. The cast to LandingVM then fails, or Single throws, for reasons that have nothing to do with the news feed.

Rather than navigating back to the landing screen first, I'll look up the landing activity directly. I can search AndroidHost.Activities with OfType<LandingActivity>() and take the first. That is probably still alive under the dashboard, though I need to check that Activities keeps activities that are not in front. If there is more than one landing instance, First just picks one. The test still needs to show the server's news titles. In the same spirit, the hosted-page test in the Android tests should compare against the activity that was on top before, not expect LandingActivity.